Running several ZModem transfers back to back on the same serial port is unreliable when each upload goes through a freshly created file transfer rather than one reused object. Users naturally create a new transfer per job for the same port, and a transfer that starts right after the previous one finishes should run and complete like the first, inside the device's timeout, without stalling. The back-to-back test should cover this pattern so a regression in handing the port from one transfer to the next is caught.

The test currently builds a single IFileTransfer from an inline SerialInfo for COM3 and reuses it for all twelve rounds, adding an upload task per round and asserting that each round's Transfer() finishes within 5000 ms. After each round it reads the uploaded file back from the device directory and compares it. That exercises reuse of one transfer object, but not what users commonly do: call FileTransferManager.CreateFileTransfer again for the same port while the previous transfer has only just released it. The part that probably breaks here is the handover of the port between transfer instances, which I still need to look at and fix alongside this test.

I keep the SerialInfo in a local so every round uses the same port description, and from round one onward I replace transfer with a new one from CreateFileTransfer(port). Round zero still uses the original object, which also carries the download task and the started, completed and progress handlers, so the existing assertions on those and on got.bin keep their meaning. I move the file comparisons after the loop, storing each generated payload in a list, so nothing but the next task setup sits between one Transfer() and the next; that keeps the rounds truly back to back and the timing as tight as possible, which is where a slow or stuck port reopen would show.

The test should pin down that every one of the twelve rounds completes within the 5000 ms wait, meaning a new transfer can take the port immediately, and that every uploaded file arrives intact on the device side, with the download still matching. The stall message keeps naming the round, so a failure points at the first transfer that did not finish within 5000 ms.